In the account area, a request that fails leaves the app stuck. If the server cannot be reached while submitting campaign rights for an executive, deleting an executive, resuming a paused campaign or opening the profile, the loading overlay stays up. Sometimes the error escapes entirely. Opening the Add Executive form during an outage also leaves its Assign Business and Role popups unusable afterwards. Resuming a campaign that the server refuses leaves the overlay up as well. Each of these should hide the loading, stay on the current page, and work when retried once the server is back.

The account-area view models follow one pattern throughout. An async void method calls _Dialog.ShowLoading or dialog.ShowLoading, awaits a Refit call through RestService.For, and only then calls HideLoading and updates the page. Nothing catches a failed request. A network error therefore skips HideLoading, and because the method is async void, the exception escapes to the synchronisation context instead of reaching the caller. In camprest the success check is even narrower. The comment says success is recognised only by exact result strings, and any other reply leaves the loading dialog showing, so a refusal from the server hangs the overlay even when nothing throws. The comment on addpermission already warns that callers cannot await it or catch its exceptions.

The obvious alternative is to turn these into async Task methods and let callers handle failure. The callers are button and row handlers that cannot usefully await, though, and that change would touch every binding. I prefer to keep async void and wrap each body in a try/catch that always hides the loading. For camprest and the similar reset path, I also add an else branch that hides the loading when the result is neither success nor the "maximum attempt" case, so the list simply stays as it is.

The Add Executive form has a second failure. _roles and bizlist are filled from a request, so when that request fails they stay null, and the Assign Business and Role popups probably fail when they read them. Initialising both to empty lists means the popups open empty instead of breaking. Deleting an executive, opening the profile and the lead feedback model need the same guarding. Some of these live in files I still need to look over, and the view model that loads the profile is probably one of them.

For the tests I want the phone to believe it is online, so that the connectivity checks pass and the request is really attempted and fails. A small helper will stop phone.Server, run one step, and restart it at phone.Url in a finally block, so later steps in the same test hit a working server. The feedback tests elsewhere get the same helper.

Each case should pin down three things: the page stays where it was, UserDialogs.Instance.IsLoading is false, and nothing changed. For the failed delete, the list still has 2 rows. For the failed campaign submit, the page is still Addpermission. Then the same action, retried with the server up, must succeed as before. This shows the failure left no half-finished state behind, such as pages already removed from the stack. One edge case needs no outage at all. If a campaign is removed from the server data and its resume is tapped, the server sends a non-success reply, and the overlay must still go away.

I also want to pin down the offline path of Edit Profile. With CrossConnectivity.Current.IsConnected set to false, tapping the profile picture should not try to refresh the form, so the name entry still shows the stored name. That keeps the new error handling from accidentally changing what the form shows when there is no connection.